In the crash-report sending flow, the logcat file path is built twice by the same Path.Combine(PathConfiguration.MainPath, "logcat.log") call: once for the attached stream and once for the message text. Compute it once so the attachment and the text cannot drift apart.

When the user agrees to send crash logs, the code calls activity.DumpLogcat() and builds an ActionSendMultiple intent. The intent attaches two FileProvider URIs: one for Log.FileName and one for the logcat file. It also puts the logcat path into ExtraText. The logcat path is written out twice as the same Path.Combine of PathConfiguration.MainPath and "logcat.log". It is easy to change one copy and forget the other, and the long nested expressions make the intent builder hard to read.

I'll compute the path once into a local, logcat, right after the authority, and use it for both the Java.IO.File passed to GetUriForFile and the ExtraText value. Behaviour stays the same: both places get the same string as before, and the intent type, flags and the CrashLogsSendingCompleteOrCanceled invocation are unchanged. I'm not moving the name into a shared constant. DumpLogcat probably writes to that same path, so a shared name might make sense later, but that needs a look at its code first.